When a user logs in and the login names no sync server, the sync address comes back empty, yet the form still starts the sync connection thread. An exception escaping that thread ends the whole program. With no sync address the thread should end quietly instead.

GetSyncServerIP returns "" when the login has no sync server, and the form still builds a ModelSyncServer and starts its connection thread. The thread body is RunningLoop. With an empty host it probably fails while connecting, and that exception leaves the thread. An unhandled exception on a background thread ends the process, so a login that is otherwise fine crashes the shop app. The fix belongs inside ModelSyncServer itself. Changing the form to skip the thread would leave any other caller exposed, and handling the failure in the model covers both an empty host and a connection failure. The other parts of the model still need a look.

The test builds the model by reflection with "" and port 0, as the other tests in this file reach types through Shop. It calls RunningLoop directly and asserts that Record.Exception gives null, so nothing escapes, not even wrapped by Invoke. It also asserts that IsRunning is false afterwards, so the model does not report itself as running after the loop gives up.